The editor settings dialog code is hard to read. Nearly every call on the dialog itself, its table, buttons, text field and check box is wrapped in an explicit cast to some Swing or AWT base type, such as Dialog, Window, Container, Component or AbstractButton. The constructor also casts its parent dialog before handing it on. This noise hides what the dialog actually builds and makes later edits error-prone. I want the class to read like ordinary code, with exactly the same behaviour: title, layout, modality, centring, listeners and double-click colour selection must all stay the same.

Today `init` calls `setModal`, `setResizable` and `pack` through `((Dialog)this)` and `((Window)this)`. `initWidgetElements` adds every widget placed directly on the dialog through `((Container)this).add`. Listeners are attached through `((Component)...)` or `((AbstractButton)...)`, and the viewport gets its preferred size through `((JComponent)...)`. `mousePressed` reaches the event source through `((EventObject)e)`. Every one of these is an upcast from a type that already has the member: `this` is the dialog, `JButton` and `JCheckBox` are `AbstractButton`s, and `MouseEvent` inherits `getSource`. So the casts add nothing but clutter, and I can call the members directly on the typed references.

My main concern is dispatch. In C#, an upcast before calling a virtual member does not change which override runs. These Java-style classes model Java methods as virtual overrides, so `this.add`, `textField.setText` and the others reach the same implementations as before. The one thing that would break that is a member hidden with `new` somewhere in the hierarchy, where the cast would pick a different method. That is probably not the case for these Swing types, but I want to confirm that a build without the casts binds to the same members.

The constructor needs more care. `base((Dialog)parent)` becomes `base(parent)`, with `parent` typed `JDialog`. The base dialog type has several owner constructors. A `JDialog` converts to both `Dialog` and `Window`, and since `Dialog` derives from `Window`, overload resolution should still pick the `Dialog` overload. A `Frame` overload cannot apply. I will check that the call compiles to the same constructor and is not reported as ambiguous, because a different owner overload could change how the modal dialog relates to its caller.

The centring arithmetic keeps its meaning. I drop the `(double)` around `width / 2` and `height / 2`, but the division stays integer division, and its result is then converted implicitly in the double subtraction. So the existing comment still holds: with a caller at x=100, 800 wide, and a dialog 300 wide, x is 350, and a 301-wide dialog still subtracts 150. I must not turn these into `width / 2.0`, because that would move odd-sized dialogs by half a pixel. `reloadColors` still runs before the table model is set, and `pack` still runs before the size is read.

The `(JTable)` cast in `mousePressed` stays, since `getSource` returns an object and that cast does real work. The same goes for any cast that narrows rather than widens. The same clean-up is going on in the tree inspector, the code tooltip window and the diff label code, so the style across those classes should match. The new lines here use space indentation while the surrounding lines use tabs. That mix is cosmetic, but I should keep it from spreading further.

A test should pin down the observable behaviour. The dialog should be modal and not resizable, with the title "Einstellung". Its location after opening should follow the centring formula, including the odd-width case. Double-clicking a table row should set the rectangle colour and enable the edit button, which starts disabled. The apply, cancel, edit and restore buttons should each trigger their own listener, the text field should show the configured indent, and the check box should reflect the tooltip setting. The owner passed in should still be the dialog's owner.